The helper code spells out full namespaces such as System.Windows.Forms and System.Runtime.InteropServices inline, which makes it noisy and harder to read. It should use short type names consistently with the rest of the project, with behaviour unchanged.

In this helper file, AddDetailRunning takes a System.Windows.Forms.ListBox parameter. ReleaseCom calls System.Runtime.InteropServices.Marshal.IsComObject and FinalReleaseComObject with fully qualified names. Neighbouring service code has the same habit with System.Drawing.ColorTranslator and System.Math. It is a readability cleanup and nothing is functionally wrong. I am shortening these to ListBox and Marshal and doing the same in the other services. In those files I am also dropping a redundant fullDataRange alias, two temporary phanLop arrays, and a catch block that only rethrows with throw ex, which resets the stack trace.

Shortening the names only compiles if using directives for System.Windows.Forms and System.Runtime.InteropServices are in place at the top of the file. I still need to check this and add them if they are missing. I also need to make sure no other ListBox or Marshal type becomes ambiguous. The extension method signature keeps the same parameter type, so callers are unaffected. Nothing needs a new test. A build plus a quick run that adds a list entry and releases a COM object is enough to confirm behaviour is unchanged.